When the plug-in starts, three things never happen. It never asks the update service for a newer build, even when AutoUpdate is on. The reference and stop-list data for devices (product images, stop-list revisions) is never refreshed on the menu update period. Order changes from the host, hall orders and delivery orders alike, never reach the orders database, and the hall's open-order list is not kept to open orders only. All three should work from a normal start. Shutdown should wait until orders already handed off have been sent.

Right now MainAsync reads the config, starts TransactionTimer, BlockingTimer and LockingOrdersTimer, and subscribes to OrderChanged and DeliveryOrderChanged. Those subscriptions only bump OrderRevisions and update AllOrders. Nothing passes the IOrder on to Threads, so GetOrder never runs and the orders database gets nothing. Nothing starts a periodic pass of RefsThread1 and StopListThread1 either, so images and the stop list go stale. AutoUpdate is read from the config, but the code shown never acts on it. My plan is to call Common.CheckForUpdate in a Task.Run so a slow update service can't hold up the start. I'll start Threads' own refs timer with MenuUpdatePeriod. Each subscription will also enqueue the order with Threads.EnqueueOrder.

Threads fills InternalConfig.OrdersList while holding InternalConfig.LockOrders, and OrdersList is the same list as Plugin.AllOrders. The handlers that mutate AllOrders therefore need to take that same lock. Otherwise the two writers race. Once closed orders drop out of that list, it can rightly be empty. That means the upload queue must dequeue even when OrdersList is empty, or else it would retry forever. GetOrder should also add only orders that are not deleted, not closed and have no precheque.

On dispose I stop the Threads timer, which waits for any pass already under way. Then I spin until OrdersStat reads 1, so queued orders go out before the subscriptions are torn down. The spin has no timeout. I still need to check that OrdersStat always comes back to 1, or shutdown could hang.

Tests should start the plug-in through MainAsync with a one-second period. One should check that a stop-list change raises the StopList revision and that GetProdImage returns the stored PNG. Another should check that hall and delivery order changes both reach the orders database, and that a closed order leaves AllOrders.